Each time the idol support point detail view opens, it builds per-idol detail rows and attaches them under the tab menu. Closing the view never removes those rows, so reopening it stacks another set on top of the old ones. Closing should leave nothing behind, so every reopen starts clean.

When the view closes, it clears m_list with destroy: true, and a comment there already notes this is done to avoid duplicates. It then deactivates itself and sends UI_EVENT.CLOSE. The per-idol objects are created differently. Each one is attached with GameObjectUtil.Attatch to the m_tabMenu game object and placed at y = 286 - 96 * (cid - 1). They are not list items, so m_list.ClearList never touches them. Nothing else holds a reference to them, and they pile up on every open.

I will keep a private List<GameObject> in the view and add each attached object to it right after attaching. On close, I destroy each stored object and clear the list, next to the existing m_list cleanup. I considered destroying all children of m_tabMenu instead, but that could also remove tab UI that belongs there. Tracking exactly what we create is narrower. Object.Destroy is deferred, which is fine because the view is deactivated anyway. Closing with nothing tracked is just a no-op. A test should open, close and reopen the view and check that each cid has exactly one row under m_tabMenu.